The bit-position validation handler in the Modbus service, AssociatedObject_Validate, is hard to read. Every access to the row, the Handled flag and the OriginalSource goes through an explicit cast of the event argument to a base event-args type, though the argument already exposes those members. The clutter hides the actual validation flow and makes the handler harder to review and maintain. The handler should read plainly, with each member accessed directly on the argument, and validation behaviour should stay exactly as it is today.

The handler takes a GridCellValidationEventArgs. It runs TypeOfBOOLINT8Converter on the row to decide whether the entry is a bit type, and skips validation only when that result is explicitly false. It then either rejects the value with a critical error, or looks up the OriginalSource as a FrameworkElement and checks the bit position against the allowed range. Throughout, it casts the argument to GridRowValidationEventArgs to read Row and to RoutedEventArgs to set Handled or read OriginalSource. These are probably upcasts: GridCellValidationEventArgs most likely derives from the row validation args, which derive from RoutedEventArgs. If so, the casts do nothing except add noise, and I still need to confirm that hierarchy in the grid library before relying on it.

I want to drop the casts and use e.Row, e.Handled and e.OriginalSource directly. The one risk is a member on the derived class that hides a base member of the same name with different meaning. If that happened, the direct access would bind to another member than the cast did. I need to check that Row, Handled and OriginalSource are not redeclared on GridCellValidationEventArgs. If none are, behaviour is identical: the same paths still set IsValid, ErrorType and ErrorContent, set ValidityState, and call vm.DoSetCheckLevel.

Nothing else should need to change, since the method signature and logic stay the same. A test, or at least a manual check, should confirm three things. A non-bit row is still skipped. An out-of-range bit position still gives the lblValidatorBitPosRange error and RegisterOutOfRange. A valid value still gives MuceState.Valid with Handled set to true.